When a source cache loses its last client, the bridge membership controller waits for the reconnect interval (5000 by default) while holding its lock. During that time every AddCache and RemoveCache call blocks. A client that reconnects during the grace period gets stuck for the full interval. Membership changes should keep going during that wait, and a reconnecting client should keep the cache registered.

Right now RemoveCache, on finding that a cache has no clients, calls Thread.Sleep(_tryReconnectToBridgeInterval) inside the lock on _bridgeSrcCacheInfo. It then re-reads the entry and drops it from _bridgeSrcCacheInfo and _bridgeCaches if it still has no clients. Because the lock stays held, the re-check can't actually see a reconnect. Any AddCache for the returning client waits the whole interval and runs only after the entry is gone. The grace period is pointless, and it stalls every other membership change too. Replacing the sleep with Monitor.Wait on the same object keeps the timeout semantics but releases the lock while waiting, and the thread reacquires it before the re-read. I'd rather do this than move the sleep outside the lock, because the lock is then held again around the re-check and removal with no restructuring.

Because other threads now run during the wait, the entry can change. A reconnect adds a client, so the count check keeps the entry. A concurrent RemoveCache may already have removed it, so the re-read can return null and needs a null guard. The comments should say the lock is released. A test should start a RemoveCache of the last client on one thread. It should then call AddCache for a new client partway through the interval and assert that the call returns well before the interval ends. After the remover joins, the cache should still exist with only the new client.